An endless ammo box set for a weapon the player doesn't have throws errors. Nothing matches it, so it errors every frame, and picking it up errors too. Such a box should be collectable without any errors, and no ammo should go anywhere.

Right now the update check reads weapon.ammo each frame once initialized is true. The pickup handler, OnPickup, reads weapon.ammo before adding ammoCount. Initialize probably leaves weapon null when no weapon matches the box's setting, as the existing comment says. So both places dereference null: the update does it every frame, and a pickup does it once. I add a null check on weapon to both conditions. For a box with no matching weapon, the update never respawns it, and the pickup adds no ammo. The rest of OnPickup, starting with the PlayerCanvas.instance branch, still runs as before. I prefer this to forcing a fallback weapon, because a box with no target simply has nothing to refill. I also reword the comment to say such a box is never respawned.

A test should set ammoForWeapon to WeaponType.None on the BananaAmmo box and start the level. It should then aim at the box, press Use, run the engine for half a second, and assert that Debug.errors is empty.